After a failed unit read, whether the statistics reply fails its CRC check or a read throws, the shared receive buffer is left in a bad state. It may still hold the bad reply's bytes, or it may be null. The next operation can then read stale data or fail outright. A failed read should leave the tool ready for a clean retry, and the statistics dialog should still not appear after a CRC error.

In the statistics path, a CRC failure sets successfullyExtractedData to false and shows the "CRC Error" box. It then returns straight out of the try. The finally still closes the port, but the Array.Clear(RXBuffer, ...) that follows the CRC branch is skipped, so the corrupt reply stays in the shared buffer. I'll drop the early return so that path reaches the clear as well. The code after the clear is probably already guarded by successfullyExtractedData, so the statistics dialog still won't be shown. I need to check that nothing between the clear and the finally uses the reply unconditionally. I'll also reword the two comments that described the early return.

In the cleanup after the other read, the code clears RXBuffer only when it isn't null. A failed read leaves it null, so the guard just skips it, and the next user of the shared buffer would then hit a null reference. Instead of adding another null check, I'll assign a fresh new byte[50] there. A new array is cleared and never null, which covers both cases. I still need to confirm that 50 is the size the rest of the code expects. A test should run a read that fails and then one that succeeds, and check that the second read gets correct data and that no statistics dialog appears after a CRC error.